When a new score is saved after an earlier row was deleted, the new entry does not count on from the stored player count. The board then lists the wrong rows, and deleted rows can come back on the next visit. Every row listed should delete for good.

In ScoreUI.Start, a pending entry (NULLcanSET with a name in pn) is written through addDate2(pn) before the slot scan, so the scan lists it. addDate2 works from DateNum, but Start never refreshes DateNum from PlayerPrefs first. So the number it uses is whatever DateNum already holds, probably a value left from before the deletion or a default. It is not the "玩家数量" count that is actually stored. Once slot 1 has been freed, the new entry probably lands on an index that does not match the stored rows. Deleting then does not stick.

I will read DateNum from PlayerPrefs.GetInt("玩家数量") right before addDate2 and update the comment to match. Reading the stored value is simpler than trying to keep a cached DateNum in step across scene loads and deletions. I still need to check how addDate2 and the Del handler update that key. The test extends the existing score flow. After the earlier deletion it queues "Bea", reloads "main", and expects exactly two rows in ScoreUI/Grid. It clicks Del on both, reloads, and expects zero rows, with no errors logged.